The codebase still uses the old `Almedor` root namespace, but the product's namespaces are to be consolidated under `Cubic`. The basket management code should declare and import everything under `Cubic` so it builds consistently with the rest of the trade, quotation, connection and global-info code moving to the new root.

The basket manager lives in `Almedor.Trade.BaseBusiness.Basket`. It imports `Almedor.Quotation`, `Almedor.Trade.ViewInterface`, `Almedor.GlobalInfo`, `Almedor.Connection`, and its own basket namespace. The other projects these come from are being renamed to `Cubic.*`. Once that happens, every `Almedor` using directive here stops resolving. The namespace declaration also has to move, or callers that now import `Cubic.Trade.BaseBusiness.Basket` will not find the class. The `QuadeRia.Common` imports are a separate library and stay as they are.

I'm doing a mechanical rename across the whole solution rather than adding alias shims. Partial aliasing would leave two names for the same types. In this file, renaming the usings and the namespace is enough. Elsewhere I still need to check for fully qualified `Almedor.` references in the body, and for strings that name namespaces, such as the code the condition-order generator emits at runtime. The build is the main check. A test should make sure types in this namespace resolve under the `Cubic` name and that no `Almedor` references remain.